When the packed table is drawn, the black outline of the table disappears wherever a packed element touches or covers the table's edge, so the table boundary looks broken. The table border should stay fully visible on top of the drawn elements.

Right now the drawing routine makes a Bitmap one pixel larger than Table_length by Table_width, clears it to white, and draws the table outline with Pens.Black before the loop over Packed_Table rows. The loop then paints each element and its index label with DrawString at Element.X + 2, Element.Y + 2. Any element lying along the table edge is painted after the outline, so it covers those border pixels, leaving gaps.

The simplest fix is ordering: draw the outline after the loop and just before Table_Graphics.Dispose(), so the border always lands on top. Shrinking elements or clipping their fills would change how they look and is not needed. The rectangle call stays the same, only its position moves. The area calculation and the PictureBox image swap are unaffected. A check should confirm that an element placed at the origin, or flush against the far edge, still shows an unbroken black border.